When Stammdaten was last left showing the species tree (Artenbaum), opening Hilfe → Fehlerprotokoll or Hilfe → Aktionsprotokoll from the app menu switches the master data type but leaves the tree on screen. The user never sees the error or action log list. Both menu entries should always bring up the log as a grid list, whatever view Stammdaten was in before. Issue 76 item 5 reports this.

Right now the Fehlerprotokoll/Aktionsprotokoll case in frmMain's Menu_Clicked navigates to the Stammdaten module, casts the page to ctlMasterData and calls SetType with ErrorLog or ActionLog. SetType probably changes the type and reloads the data but does not touch the page's tree-versus-list mode. If the user had picked Artenbaum earlier, IsShowArtenAsTree is still True and the tree stays visible. I could make SetType reset the tree mode whenever the type is not a species type. That would change behaviour for every caller, though, and the navigator's own switching may depend on it. The narrower fix is to set IsShowArtenAsTree = False in the menu handler right before SetType, using a With block on the navigated page. I still need to check that setting the flag before SetType is the order that makes the grid show after the reload.

The existing test AppMenu_Protokolle_ShowLogListsInStammdaten should reproduce the bug first. It should open Stammdaten and trigger the navigator's Artenbaum entry. Menu_Clicked on the navigator is non-public, so the test calls it through reflection with a ToolStripMenuItem tagged cMenu_Stammdaten_Artenbaum. After Fehlerprotokoll, the test should assert that the page reports IsGridVisible as true. The existing checks on the type and on the Aktion field stay.